Print lines that carry font tags, or a QR code wrapped in centering tags, come out wrong. The font name is misread, text gets cut off, and QR content is clipped or the print fails. The printer should read the font tag correctly, print the whole text, and pass the exact QR content on.

The current code computes positions on one string and uses them on another. In the font branch, the end of the font name comes from strY.IndexOf('>'), but the substring is taken from text. So strFont is only right when the two strings happen to line up. After that, text is cut at indexQr + 1. That offset probably belongs to an earlier search and has nothing to do with the font tag, so text loses leading characters. The fix is to read the font name from strY itself, and to strip only the closing "</f>", since an opening "<f:宋体>" tag is already removed by the Replace.

In the QR branch, txt is built by first removing "<c>" and "</c>" and then cutting at indexQr + 4. That offset was measured before the centering tags were removed. If "<c>" comes before "<qr>", the cut lands three characters too far, which clips the content or throws. Searching for "<qr>" in txt after the cleanup keeps the offset consistent, and it is simpler than adjusting indexQr by hand.

Two edge cases remain. If "<qr>" were missing, IndexOf would return -1 and the cut would start at 3. I should check that this branch is only reached when the tag is present. The font parse also assumes the tag contains a colon.

Tests should cover "<c><qr>abc</qr></c>" producing "abc", plus a line with an "<f:…>" tag that keeps its full text.